The callout shape behaves badly in two ways. When the popup sits under its target, the pointer notch on the top edge comes out twisted: the polygon doubles back on itself instead of rising cleanly to a tip. When the popup is placed to the left or right of its target, it gets no side pointer at all. It should point sideways toward the target. I want a clean notch on top for Under, and a pointer on the right or left edge for the Left and Right placements, following the cursor offset vertically.

For the Under style, the code builds a Point array that starts at triangleLeft, triangleTop. Next comes the base point at width / 2 + corner + cursorOffset, then the tip, then width / 2 - corner + cursorOffset, and then it jumps to width. The comment says the top edge runs left to right, but the notch's right base comes before its left base. The outline therefore crosses itself around the tip, which likely explains the twisted notch. The fix is to list the notch as left base, tip, right base. That matches the comment, and the array stays the same length.

XLocationStyle.Left and XLocationStyle.Right have no branch of their own and fall to the final else. I still need to check what that else draws, but it clearly isn't a side pointer. I'll give each its own else-if and keep the same traversal: top-left, top-right, right edge, bottom, left edge, closed at the start. For Left, the popup sits left of the target, so the pointer goes on the right edge. Its tip is at width + headerHeight, and its bases are at height / 2 ± corner + cursorOffset. For Right, the tip goes on the left edge at triangleLeft - headerHeight. That edge is walked bottom to top, so the + corner base comes before the - corner base. That keeps the polygon simple.

Some edge cases need checking. A tip past width, or below triangleLeft, is only visible if the surrounding bounds leave room. I also need to confirm how cursorOffset and triangleTop are computed for the side styles, since cursorOffset is reused here as a vertical shift. Tests should pin down the vertex order for all three styles, that no edges intersect, and the exact tip coordinates.